Two problems in TIFF and DICOM handling. Exporting a TIFF page to PNG at 24 bits per pixel should give a real 24bpp RGB image, but the requested depth does not seem to be honoured on that path. The DICOM tag list should hold only real data elements, yet it can end with a SequenceDelimitationItem marker. I want both fixed and covered by tests.

Today the ExportTIF test exports page 2 of the LZW TIFF as BMP at 1 bpp and checks for Format1bppIndexed. It also expects -1 for page 3, which does not exist, and for an unsupported depth of 7. That leaves the PNG encoder path untested. PNG is the format most likely to get its depth wrong, probably because a working bitmap is saved as-is instead of at the requested format, so it may come out as 32bpp. I'll switch the test to export page 2 as PNG at 24 and assert Format24bppRgb when it is read back. The two failing cases stay, now on the PNG path: page 3 at 1 bpp and page 1 at depth 7. The export code probably needs an explicit conversion to the target pixel format before it encodes PNG, and the other formats need a look for the same issue.

For DICOM, the tag walker probably emits the sequence delimitation marker as an ordinary tag when a sequence closes the dataset. Delimiters are structural and should be skipped wherever sequences are parsed, not hidden only at the end of the list. The existing tag assertions still pin the sub-item name and value at index 2, and DICOMGetTagsSubItemCount still returns -1 at the count boundary. I'll add a check that DICOMGetTagsName at index count minus one is not "SequenceDelimitationItem".